The tests for parsing a drive's device-info string are two near-identical methods, one for a GARV drive and one for a VCTRL drive. Each repeats the same feed-then-assert block with different expected values. Adding another drive string means copying the whole block again, and the two copies have already drifted: only the VCTRL case checks that other drive slots stay untouched. I want one data-driven test that checks control type, type, NMOS flag, max current, current class and version for each string, with the same checks applied to every case.

Right now `Device_info_of_a_GARV_drive_sets_its_type_current_and_version` feeds "GARV-3D-045-V1.1.015" into slot 1. `Device_info_of_a_VCTRL_drive_with_nmos_and_2A5_current` feeds "VCTRL-2DN-025-V1.1.015" into slot 2. Both read the result back through `garvetor_information.get_info` and assert `devInfo`, `v_ctrl`, `v_type`, `v_nmos`, `CUR_MAX`, `v_mcs` and `v_ver`. The only real differences are the input string, the expected values and the slot. The VCTRL test also asserts that `get_info(1).devInfo` stays null, and the GARV test has no matching check.

I'll fold both into a single xUnit `[Theory]` with one `[InlineData]` row per drive. Each row holds the text, the control value, the `ProgramType`, the NMOS flag, the max current as a float and the `CurrentType`. The version stays a fixed assertion of 11015, because both strings end in "V1.1.015". If a future row needs a different version, that value would have to become a parameter too. Passing the enums directly as attribute arguments works, and the test keeps the `(byte)` casts when comparing against `v_type` and `v_mcs`. I'll keep separate named tests only if a case needs different assertions, and here none does.

Every row will use slot 2, so the "slot 1 is untouched" check now applies to the GARV string as well. That is a stricter check than before. It relies on per-test state being reset; the class setup above probably handles this, but I'll confirm it, because xUnit runs each row as its own test. The test should pin down that each field is derived from the string, that `CUR_MAX` is exactly 4.5 and 2.5, and that feeding one slot leaves another slot's `devInfo` null.